When a device is restarted in application mode, such as a trolley that starts in boot mode, it is not synchronised afterwards, so synchronisation has to be requested again by hand. It should synchronise on its own. Closing the application should also reliably eject every connected device.

The background-task completion handler calls `SynchronizeDeviceAsync` only when `BackgroundTaskType` is `UpdateDevice`. A finished `RestartInApplicationMode` task leaves the trolley listed but never synchronised. That is why the devices screen test loops, calling `SynchronizeDeviceAsync` again and retrying on timeout. I am widening the condition with an `is … or …` pattern so both task types trigger synchronisation. The test can then simply wait for the trolley to be synchronised after the restart, with no retry loop. It should pin down that this happens without a manual request.

`OnExit` is an async void handler that awaits each `EjectDeviceAsync` in turn inside a foreach over `Devices`. Ejecting removes entries from `Devices`, so enumerating the live collection is fragile. Also, once the first await yields, shutdown carries on, and later devices may never be ejected. I am copying the list and starting every eject at once under `Task.WhenAll`. This relies on each eject releasing its device before its first await, which I should confirm in `EjectDeviceAsync`.